Opening a purchase invoice PDF fails before any request goes out. The code builds a Uri from a path-only string such as "/api/{company}/PurchaseInvoices/42/Pdf/False/False/A4", which has no scheme or host. The PDF and attachment downloads should resolve against the HTTP client's base address so the documents load.

The purchase invoice PDF method formats a path beginning with "/api/", passes it to new Uri(string), wraps it in an HttpRequestMessage and sends it through client. The one-argument Uri constructor treats its input as absolute. A rooted path like this is probably either rejected with a UriFormatException or, on some platforms, read as a file URI, and then it never combines with the client's base address. Passing UriKind.Relative keeps the string as a relative reference, and HttpClient resolves it against BaseAddress. I prefer that to gluing a host onto the string, because the base address already lives on the client.

The same pattern appears in the sale invoice, vendor refund, customer payment, sale delivery, purchase receipt, transfer out and purchase return PDF builders, and in the attachment GetImageStream helpers. They all need the same change. Any other remaining calls still need a search. A test should check that the built Uri is relative and that, joined with a base address, it gives the expected path. That check includes the templateid query string.